The image conversion helpers ConvertToGrayscale, ConvertToBW and ConvertToInvert leak memory. When they are given a bitmap in a pixel format they cannot work on directly, they make a 24-bit working copy to read from. That copy is never released, so each such call leaves a native GDI+ bitmap behind until the finalizer runs. In an OCR loop this adds up quickly. The caller's bitmap must stay untouched and usable.

Each of these three functions calls FormatImageTo24Bit(ref b) when the input's pixel format is unsuitable. For ConvertToGrayscale, that means anything other than Format24bppRgb. For ConvertToBW and ConvertToInvert, it means anything other than 24bppRgb or 8bppIndexed. Because the parameter is passed by ref, b probably ends up pointing to a new bitmap the helper creates. The function then locks it, copies pixels into newBitmap, unlocks, and returns newBitmap. Nothing ever disposes the intermediate. These bitmaps wrap native GDI+ handles, so leaving them to the garbage collector wastes unmanaged memory under load.

My fix is to keep the original reference in a local before the conversion. After b.UnlockBits, I dispose b only if it is no longer that original reference. I chose this over a using block or a flag because the conversion happens conditionally through a ref parameter, and comparing references covers the case where no conversion took place. That case matters: disposing the caller's own bitmap would break the caller. The disposal must come after UnlockBits, and I still need to check that FormatImageTo24Bit really replaces the reference rather than changing it in place. An exception between LockBits and the end still leaks the copy, so I may later wrap this in try/finally. A test should pass, for example, a 32bpp bitmap and check that the returned image is correct and the input bitmap is still usable. It should also pass a 24bpp bitmap and confirm the input is not disposed.